The machine-mapping code cannot insert a source device row when it runs on Mono, because Mono has no OLE DB provider types. Recording a mapping should work on Mono in the same way it works elsewhere, so that old devices can be linked to their replacements.

When this branch finds no row for the source, it closes the reader and builds an array of two System.Data.OleDb.OleDbParameter objects. One holds "sourceIdn" set to source, and the other holds "LastUsed" set to null. It then passes that array to OleDbHelper.InsertRow for PROV_MACHINEMAPPING. InsertRow is being widened to accept DbParameter, because Mono has no OLE DB parameter classes. Any provider's parameter objects will now work, since InsertRow only reads each parameter's name and value to build its INSERT. I'm choosing OdbcParameter because the product-mapping callers are moving to it as well, which keeps the call sites consistent. The parameter names and values stay exactly as they are.

The null value for LastUsed still needs a look, to check how InsertRow binds a null from an Odbc parameter. A test should pin down that AddSource followed by AddDestination succeeds for a fresh device. It should also confirm that the mapping can be read back and then removed.